The forge screen computes the same "which row of equipment is showing" offset in several methods. Each one holds it in a local called `add`. That name says nothing: a reader has to find the `firstRow` check to learn that it is 0 for the first row and 3 for the second. The home and shop screens use the same concept and are being aligned on a single descriptive name. The forge code should read the same way, with identical behaviour, so anyone moving between the three screens recognises the row offset at once.

In the forge class, PlaceEquip, TryCraft, HasGemChanged, HasWeaponChanged, refreshEquipInfo, InitWeaponSlot and ChooseGem each open with the same five-line preamble. They declare `int add = 0` and set it to 3 when `firstRow` is false. The value is then added to a loop index or an item number to reach one of the six equipment positions. It indexes Main.myEquipType, myEquipSubType, level, durability, nbrslots, slot and slotPurcent, and it is passed to ConvertEquip. In HasWeaponChanged it shifts the 1-based position parsed from the dragged item's name, so Main.contentWeapon lands on the second row. In InitWeaponSlot it is compared against contentWeapon (`i + 1 + add`) to keep the anvil item's info panel hidden.

The behaviour is not wrong. The problem is only that `add` is opaque. The home screen calls the same thing `firstLine`, which is misleading because it holds 3 for the second line. I am standardising both on `rowOffset`, which is the name the shop screen already uses for this value. After this, all three screens share one vocabulary.

I could pull the preamble into a helper property, since seven copies of the same if-block invite exactly that. I am deliberately not doing it here. This change should stay a pure rename so it is trivially reviewable and cannot alter behaviour. A shared accessor can come later, and ideally across all three screens at once, not just in the forge. For the same reason I leave the literal 3 and the `firstRow` checks exactly as they are.

The risk in a mechanical rename is missing an occurrence or catching an unrelated `add`. Within each of these methods I replace every use of the local, including the nested ones inside the index expressions, GameData sprite lookups and the `i + 1 + add` comparison. In TryCraft, HasGemChanged, refreshEquipInfo and ChooseGem the local is declared and assigned in the lines I touch. I still need to check the rest of those method bodies for other uses of `add` and rename them too. Otherwise the compiler will flag the dangling name. The comment in HasWeaponChanged that mentions `add` by name must be updated to say rowOffset. While I am nearby, I will reflow the ingredientShort comment in TryCraft; its wording stays the same apart from moving "then". Alongside this, the home screen's `firstLine` becomes `rowOffset` in both of its methods. The shop screen's string locals are renamed in the same pass, which does not affect this file.

The edge cases are the same as before, because nothing semantic moves. `firstRow` true gives 0, false gives 3, and contentWeapon stays 1-based with the `- 1` corrections where it indexes arrays. I should make sure there is no field or parameter already named rowOffset in this class that the new local would shadow. A quick search will settle that.

For verification, the build is the main check. Beyond that, a play-through should confirm identical results on both rows of the forge: each slot shows the correct sprite, level, durability and rune mini-slots. Dragging an item from the second row should put the matching weapon (contentWeapon 4 to 6) on the anvil and hide only its info panel. Crafting and gem choice should still write into the right slot arrays. If there is an edit-mode test harness, it could assert that with `firstRow` false, position 0 maps to index 3.